Deleting a user from the "Security - Users" report does not remove the security user that the login screen checks. The report lists tblUsers, but login and the security form work from ztblPPSampleData. Selecting a user such as "clerk" and pressing Delete should remove that row from the security user list. Other users, like admin, should stay.

Today the "Security - Users" case in the report query builder returns "SELECT * FROM tblUsers ORDER BY fldUser". That is not the list frmSecurity manages. The security users, with the fldAdministrator, fldPassword, fldRole and UserNumber values that delete and edit read, live in ztblPPSampleData. So a deleted user still exists for login purposes. Pointing the query at ztblPPSampleData fixes what the report shows. The delete path also has to agree. In the refresh-after-delete code, the adapter is chosen as da2 only for "In process - integration only", and every other report goes through daRecords. I'll extend that condition so "Security - Users" and "Security - Roles" also use da2/ds2 and cmdbuilder2, and update the comment to match. Whether cmdbuilder2 builds a usable delete command against ztblPPSampleData's key probably still needs a look.

The test inserts a non-administrator 'clerk' row into ztblPPSampleData and runs the report. It selects clerk in UltraGrid1 and presses btnDelete. It then asserts there was no UI error, that no clerk row is left, and that exactly one admin row remains, so the delete stays limited to the selected user.